When two callers insert driver records at the same time and both leave Uid1 at zero, they can be given the same key. The result is two T0028_DRIVER rows sharing a Uid1, or a failed insert if the table enforces uniqueness. Concurrent inserts that ask for an assigned key should each get a distinct key. Inserts that supply their own Uid1 should behave as they do today.

At present insertMcsCviewDriver28Dto treats a Uid1 of zero as "assign one" and sets it from getMaxId(), then opens a connection and runs the insert. getMaxId probably reads the current maximum from the table. If so, two threads can both read the same value before either row exists, and both insert with it. Caller-supplied keys are inserted as given, as the existing comment says, and I am not changing that. The duplicate-key risk for callers who reuse a Uid1 stays as it is.

The fix is a single static lock object. It is taken only on the assign path and held until the finally block, after the insert has run and the command and connection are closed. Releasing it right after getMaxId would not help, because the next thread could read the same maximum before the first row is written. I use Monitor.Enter with the ref lockTaken flag rather than a lock statement because the protected region has to extend into the existing try/finally. The flag also ensures Exit is called only when the lock was really acquired, including when getMaxId or the insert throws. The cost is that assigned-key inserts in this process are serialized. The lock does nothing across processes; that would need a database sequence and is a larger change. A test should run many parallel inserts with Uid1 zero and check that all the keys differ. It should also check that a failing insert releases the lock, so later inserts do not hang.